The pinch-zoom and drag code in LightModeBase uses names that make it hard to follow. The two-finger helper is called isEnlarge, yet it returns false when the fingers move apart, and the caller shrinks the scale when it returns true. Locals such as TPos, MenuPosition, leng1 and leng2 say nothing about what they hold. As part of a wider readability pass, I'd like these names to describe what they actually mean. The behaviour must stay exactly the same: dragging, button placement and zooming should not change at all.

In LightModeBase, SetButtonPosition reads the product image's RectTransform sizeDelta into a local called TPos. It then places LeftButton, RightButton and BottomButton at half the scaled width or height. The drag handler converts the pointer to a world point with ScreenPointToWorldPointInRectangle, but only when ScreenRect contains the pointer. It stores that point in MenuPosition and assigns it to transform.position. The two-touch branch compares the old and new finger positions through isEnlarge. When that returns true and Scale is above MinZoomScale, it takes the zoom-out path.

The real trap is isEnlarge. It computes the old and new distances between the two touches as leng1 and leng2. It returns false when leng1 < leng2, which means the fingers spread apart. So a true result means the fingers did not spread, and the caller uses that to shrink. A reader who trusts the name would conclude the opposite. Someone "fixing" the caller to match the name would then invert pinch zoom. The other names are smaller problems. TPos is a size, not a position, and MenuPosition has nothing to do with a menu.

I'm renaming rather than flipping the return value and the caller's branch. Flipping would change two places in step for no functional gain and risks inverting the gesture if one side is missed. Renaming the method to isPinchIn makes the existing caller read correctly as written: pinching in while above the minimum zooms out. I'll also name the distances oldDistance and newDistance, so the comparison reads as "the fingers moved apart, so this is not a pinch in." TPos becomes imageSize and MenuPosition becomes worldPosition. isPinchIn is private, so the caller in the two-touch branch is the only one I expect in this file. I'll still search the project for any other reference before renaming. Equal distances keep their current outcome, because the strict < comparison is untouched.

The same pass covers other scripts with the same kind of local renames. Center_Point becomes vertex in CutImageMask's vertex building. Areay becomes areaHeight in CutController. Texture, Hsl and pixhsl in ClearColor get descriptive names, and __go becomes go in ImageCodeView. In CutImageMask I'm also dropping a block that computes bounds, aspect ratios, mImgWidth and mImgHeight inside the sizing code. Those values are never used afterwards, so removing them changes nothing. None of these edits should alter any values or calls.

Since this is a pure rename, a test should pin down the existing behaviour rather than anything new. Two touches moving apart should increase Scale, and two touches moving together should decrease it, both clamped between MinZoomScale and MaxZoomScale. The side and bottom buttons should land at half the scaled image size. A drag that ends outside ScreenRect should leave the transform where it was. A build check should confirm no remaining reference to isEnlarge anywhere.